Data sheets don't survive a round trip through CSV or back into containers. When a key or value contains a double quote, ExportCSV writes it unescaped inside quoted fields, so the CSV breaks for any reader. Applying sheet values fails in two ways. Enum fields throw because their names can't be converted to an enum. A missing string on a value-type field such as an int or bool also throws. Exported CSV should be well-formed, enums should load by name, and missing values should leave value-type fields untouched.

ExportCSV wraps each key and each value in double quotes but writes the converted string as-is. An embedded quote therefore ends the field early, and everything after it shifts. Standard CSV escapes a quote inside a quoted field by doubling it. Replacing every quote with two quotes at both write sites, the key column and the per-value column, fixes this without changing the quoting strategy. The empty-value branch that writes a pair of quotes is fine as it is. A test should export a key and a value containing a quote and check that the field comes out with the quote doubled and still wrapped in outer quotes.

In ApplySheetValue, everything that isn't a GameObject or Component goes through Convert.ChangeType. That doesn't handle enums: it throws on a string like "Red" with a cast error. Enum.Parse with the field's dataType does handle it, so I'm adding an enum branch ahead of the generic one, guarded on a non-null string. For a null string, ChangeType on a value type throws, so I'm skipping the assignment and leaving the field's current value. Reference types still get the ChangeType call with null, as before. Enum.Parse stays case-sensitive and will still throw on unknown names, which matches the documented behaviour for bad text. Tests should cover an enum name, a null string on an int field keeping its value, and a null on a string field. I'm updating the summary comment to match.